The calculator crashes when a count field holds a decimal or an out-of-range value like 99999999999, or when an amount field holds text that is not a number. Such input should be turned away quietly, the same way an empty field is. The "+100% ROI" month is also wrong: it waits for a gain of twice the display price, not a 100% return.

Today the handler returns early only for empty fields or an unselected spinner. It then calls decimal.Parse on dollarPerSaleEditText, and probably parses the other fields further on. Nothing catches the exception, so bad text crashes the screen. I want every field checked up front, using the same early-return style the empty-field guard already uses, instead of wrapping the parses in a try/catch. The four counts (customers per hour, hours per day, sales per day, days per week) must pass int.TryParse. The three amounts must pass decimal.TryParse. Then "2.5" in a count field and a value beyond int are rejected just like a blank field, and the later Parse calls can only see text they can read. I'll reword the comment above decimal.Parse to say so. The sibling screen needs the same checks. There, zero walk-ins or zero sales break the customers-per-sale division, so that screen also rejects those.

The month loop's else-if breaks when investment falls below -2 * priceOfDisplay. That is twice the price past break-even, not a 100% return. It should break once investment is below -priceOfDisplay. The rule that the stop test is skipped in the month break-even is first reached stays as it is, and so does the cap at 48 months. The sibling screen's matching test against -2M * costOfOwningDigitalSignage needs the same fix. Tests should pin down the new "+100% ROI" months; this screen is probably the inside-facing one, whose 1000 case moves to 36. They should also check that zero counts, non-whole counts and overflowing counts leave the results empty.